The job tests keep repeating the same four steps whenever something should appear at a set moment: run to just before the mark, check the object is still hidden, run a little past it, check it is now shown. The mark itself never appears in the test. Readers have to add 1.9 and 0.2 to see that the panel is due at two seconds. Each such check should take one line that names the object and its due time, keep the same tolerance on both sides, and be usable by other scene tests as well.

Today the wreck test, the player-crash test, the coin test, the finish-line test and the water/load test all check a delayed panel or camera the same way. They call Engine.RunSeconds with a value a tenth below the due time, assert activeSelf is false, run another 0.2, and assert it is true. The real deadlines (1, 2, 3 and 10 seconds) only show up as sums like 0.9 plus 0.2 or 9.9 plus 0.2. That is easy to misread, and if the tolerance ever changes it has to be changed in every copy.

I'll put a small static method on the shared SceneTest base, next to Find and Near. It takes the due time in seconds and the GameObject. It runs seconds minus 0.1, asserts the object is inactive, runs 0.2 more and asserts it is active. This keeps the current window of a tenth on each side, so the converted tests check the same instants as before. I'm not changing Engine or adding a general wait-until helper. The point of these tests is that the object is still hidden just before the mark, and a polling helper would quietly drop that half.

Time adds up, because each call continues from where the engine clock stopped. The wreck test is the one that needs care. After its first check the clock is a tenth past three seconds. The old code then ran 6.8 and 0.2 for the level-complete panel, so the follow-up call must pass 6.9, not 7. That way 6.9 minus 0.1 lands on the same 6.8. The water/load test and the coin test reset the panel with SetActive(false) between checks, and those resets stay as they are.

The wreck test also gets a slightly different check. It used to assert that RCC_Cam was still active just before three seconds and that the action cameras read true, false, false afterwards. With the shared step, the before-the-mark check now falls on ActionCams[0] being hidden. After it I still assert that RCC_Cam is off and that neither ActionCams[1] nor ActionCams[2] is active. I accept losing the explicit "RCC_Cam still on at 2.9" assertion, and that is worth confirming as fine. The finish-line test's immediate camera assertions stay as they are, because they happen before any time passes.

Each test should still fail if the show comes too early, because the first assertion catches it, or too late, because the second one does, with the window kept at a tenth of a second. Floating-point subtraction such as 2 minus 0.1f gives effectively the same 1.9 as before, so no timing shifts. I'll run the whole JobTests class to confirm every converted case still passes at the same moments.